The UI test harness cannot drive the tray password flow, where the app asks for the saved password again after a wrong entry or shows a message box on top of the password dialog. Today each modal dialog is answered only once, and a dialog that opens while another is being answered is missed, so such tests hang. The harness also has no way to press the custom title bar's close box. Both are needed to test protection, startup, password and close-box behaviour end to end.

AnswerDialogs now starts a WinForms timer that, on each tick, walks every open form. It hands each visible modal form to answer once, tracking the forms it has handled in a seen set, and records message boxes in Dialogs first. That breaks in two ways for the password tests. First, answer runs inside the tick. When it clicks OK and the app opens a message box, or asks for the password again, that nested modal loop runs while the handler is still active. Second, the seen set means a dialog that stays open, or needs answering more than once, is never handed over again.

I am dropping the set and, on each tick, picking only the last visible modal form, which is the one the user would be facing. I queue the answer with f.BeginInvoke so it runs after the tick returns, and the next tick can then answer whatever it opens. The trade-off is that a dialog still open on the next tick is answered again, and a message box could be recorded twice if closing it takes longer than the 100 ms interval. Clicking the box should close it well within that, so each box should be recorded once. The answer callbacks in tests therefore have to be written to be repeatable, for example by dequeuing the typed input only once it has been used.

For the close box I add ClickCloseBox, which raises OnMouseClick on the gdTitleBar near its top-right corner, at Width minus 4 and 4 down. This works the same way PressKey already uses reflection to raise OnKeyDown. Tests should pin down that after pressing the close box the main window is probably hidden, not closed, and stays hidden when the password is cancelled or escaped. They should also check that a wrong entry records the incorrect-password message and that the correct one shows the window.